The property metadata registered for ITechnicalPoint still uses the old property names "ParentPoint", "Flags", "OldPointInfo", "AdjustedPointResult" and "GNSSProcessingPointResult". The technical point model now exposes these as AbstractPoint, PointFlags, Info, AdjustedResult and GNSSProcessingResult, and importers already set AbstractPoint and Info directly. Because the metadata names no longer match, anything that looks up properties by name gets the wrong answer or none: constraints, generic property access and change tracking. The metadata dictionary should register these five properties under the same names the interface uses now.

The static metadata builder starts from the merged properties of IGroupable. It then adds a PropertyMetadata<ITechnicalPoint, T> entry for each technical-point property. Each entry is keyed by a string, and the same string is passed as the metadata name. Five of those strings use the old naming: ParentPoint for the IAbstractPoint, Flags for TechnicalPointFlags, OldPointInfo for IPointInfo, AdjustedPointResult for IAdjustedPointResult and GNSSProcessingPointResult for IGNSSProcessingPointResult. Importer code now writes technicalPoint.AbstractPoint and technicalPoint.Info, and a data enum has gained an Info member. So the interface has moved on and this table has not. Any name-based lookup against the table would miss.

The simplest correct fix is to rename the key and the inner name string together for each of the five entries. The types, null default, empty checked and enforced constraints, and the false flag all stay as they are. I keep key and name identical, as every other entry does, because a mismatch between them would just be a new bug. I considered registering the old names as aliases too. I decided against it because the metadata should mirror the interface exactly, and duplicate entries for one property would confuse enumeration. The entries for PointRole and the averaging usage keep their current names.

What still needs a look: any code that uses these strings literally, such as serializers, property-changed notifications, UI bindings or persisted layouts. Those would probably need the same rename, and stored data keyed by the old names may need a migration. A test should enumerate the properties of ITechnicalPoint by reflection and assert that each has a metadata entry with the same key and name. It should also assert that the five old names are absent, and that each value type matches the property type.